Calling ConnectAsync while an FTP session is still open simply builds a new client and abandons the old one. The previous connection is never closed. Reconnecting should cleanly shut down any existing session before opening the new one, so connections and their resources don't leak.

Inside the ExecRequest callback, ConnectAsync assigns a freshly constructed FluentFTP.FtpClient to FClient from HostName, UserName, PassWord and Port. It never checks whether FClient already holds a live client. If a caller connects a second time without disconnecting, the old client is dropped while its control connection is probably still open. Nothing disconnects or disposes it.

The fix is to call the existing CloseSession(0) when FClient is non-null, right before the new client is created. I'm reusing CloseSession rather than writing ad hoc Disconnect/Dispose code here, so teardown follows the same path as an explicit close. I still need to confirm that CloseSession with 0 doesn't raise a session-closed event or a request-done notification that would confuse the pending ConnectAsync request. I also need to check that it tolerates a client that is already disconnected but not yet nulled. The doc comment should mention the new behaviour.

A test should connect, connect again, and assert that the first client was closed and that the session ends up connected with a fresh DirResult.